When a caller validates a Factur-X payload and asks for French messages, schema (XSD) faults still come back in English. Only the other failures are in French. The "invalid format" errors should follow the language the caller requested, so that a single localized run gives consistent messages.

Today ValidationEventHandler builds every schema failure by calling FacturXValidationErrors.GetErrorMessage for Name.InvalidFormat with Language.EN hard-coded. The language argument passed to the validation entry point never reaches this handler, because it is wired as a schema validation callback with the fixed (sender, ValidationEventArgs) signature. I can't add the language as a parameter there. A closure would be possible, but the class already keeps per-run state in _validationErrors, which it clears at the start of each validation. The simplest consistent approach is to store the requested language in a field, _language, at the same point where _validationErrors is cleared, and read it in the handler.

Because this is instance state, concurrent validations on the same instance would interfere with each other. That was already true of _validationErrors, so this change doesn't make it worse. The multilingual path probably still needs a look to see how it sets the language. A test should validate an invoice with a malformed date using the French language, with the additional validators off. It should assert that every distinct message equals "Le contenu du FacturX est mal formé".